The test that checks an enemy stops at the player's capsule builds its own separate scene, with its own scents and a waiting enemy. It duplicates the walking test that precedes it. One test should follow that same walk through to the stop.

The walking test already places a scent at (0,0,7). It asserts that the enemy's NavMeshAgent destination is that point, that the enemy has moved past z = 1, and that the IsWalking animation bool is set. Then a separate test, Enemy_HeadingThroughThePlayer_StopsAtThePlayersCapsule, lays scents at z = 7 and z = 6, spawns an enemy in AIState.Waiting, runs the engine loop for 5 seconds and checks that z ends in the range 6 to 6.6. That is really the second half of the same journey. Keeping it apart means two setups that can drift from each other, and the stopping check never runs against the enemy we just watched start walking.

I'll delete the separate test and add its 5-second run and its z-range assertion to the end of the walking test, with a short comment. The comment will say the scent lies beyond the player's edge, so the enemy should stop at the player's capsule. The extra scent at z = 6 and the Waiting state go away, so the setup is probably worth a look to confirm the player still sits where the range assumes. The assertion that matters is that the enemy ends between 6 and 6.6 rather than at its destination of 7. Because this now follows the earlier steps, it also covers the hand-off from walking to stopping.